Saving a table view profile from the profile editor should write the profile to its product and return a map from editor-side ids to stored ids, so the editor can pick up the ids that newly added columns receive. Today this update handler does not build: it refers to a map-trimming step that has no definition, and it still uses an older form of the predefined-family lookup and of the transaction description. The result should hold only the ids the save actually changed. A column that already existed keeps its id and should not appear in the map.

The handler runs a transaction on the profile product. It looks up the product-name family and the profile family, and returns early unless both already exist. It then updates each profile property only when it differs and fills a `Dictionary<InstanceId, InstanceId>` translating map along the way. After the transaction, whether or not the body ran to the end, it assigns `output = TrimTranslatingMap(translatingMap)` and returns true. Nothing in this file defines that trimming step. The family lookups pass the target with `ref` after defaulting it, and the description comes from `TransactionDescriptions.UpdateTableViewProfileTransactionDescription`. Both probably no longer match the current repository API. The lookup now likely hands the family back through an `out` parameter, and descriptions probably live in the `DataProvider.TransactionDescriptions` namespace as `TransactionDescription.UpdatingTableViewProfile`. I still need to check both.

For the trimming, I build a `TableViewTranslationMap` from the pairs whose key differs from the value, collected with `ToConstantDictionary`. An id stored under itself needs no translation, and readers keep any id they don't find, so dropping identity pairs loses nothing. It also keeps the answer small and meaningful. I prefer trimming once at the end over skipping identity entries while the map is filled. The body may stop early, and a single filter keeps the rule in one place. If nothing changed, the map is simply empty.

The test should open a project with a one-column profile and send `UpdateTableViewProfileCommand` with one extra column that carries a fresh id. It should assert that the returned map has exactly one entry whose stored id differs from the editor's id. It should then check that the table view shows two columns: the first keeps its original id, and the second has the stored id and the name "Mark".